Disposing the service worker while a start or stop operation is still running takes away the references that the running thread depends on. Also, on one failure path a start or stop attempt ends without raising any event, so callers never learn that it failed. Disposing during an operation should let it finish normally, and every failed attempt should raise its failure event.

Right now Dispose always sets _executionThread and _itemToOperateOn to null, even though the summary says a running thread is left to finish. If Dispose is called mid-operation, the thread probably dereferences a null item. The fix I want is to clear the references only when Executing is false, and to state in the summary that a running operation keeps them. I am not joining or aborting the thread inside Dispose, because that would block the caller or cut off a service-control call halfway. The list-based worker needs the same guard, and it should also skip disposing _itemList while an operation is running. One edge case: a Dispose that happens during an operation leaves the references in place after the thread finishes, which I accept.

Separately, the start and stop routines nest their checks. The innermost check already reports failure, and so does the outermost. The middle check has no else branch, so when it fails no event is raised at all. Adding OnServiceStartFailed and OnServiceStopFailed there means every attempt ends with exactly one outcome event. Tests should cover a Dispose during an operation that still completes and raises its event, and a failure at that middle check that raises the failed event exactly once.